Reading CSDL metadata back into a model goes wrong in two ways. First, when an entity type names a base type that is declared later in the schema, the derived type never gets its parent. Second, every child node of an EnumType becomes an enum member, so a comment or whitespace inside the enum turns into a bogus member. Forward base-type references should be linked. Only real Member elements should count as members, and anything else should just be noted.

When the reader finds a BaseType attribute it looks the name up with TryGetComplexType. If the name is already loaded, it sets ParentType right away. If not, it queues a tuple of the name and ty.ParentType. That value is still unset at this point, so the queue holds nothing usable. The deferred loop after the container pass can therefore only call AddNote on names that are still unknown, and for names that have since been loaded it does nothing. A derived type declared before its base ends up with no parent. The fix is to queue ty itself. In the deferred pass I cast Item2 to DerivedEntityType and set ParentType to the found element, cast with "as" because TryGetItem returns a SchemaElement. A name that is still missing is noted and skipped with continue. That avoids adding a second lookup pass and reuses the queue that already exists.

The enum loop builds an EnumMember for every node in ChildNodes, including comments, text and other elements. I add a check with NameIs(child.LocalName, "Member"). Anything that fails it goes to AddNote(child.OuterXml) and is skipped. Value is still stored as raw text. A test should load a schema where Customer names NS.Party before Party is declared and assert the parent is the same object. It should also put a comment inside an enum and assert the members are exactly Red and Blue, in that order.